The map editor's code no longer matches the shared controller it depends on. The controller's text-box validation, flag-toggling and message-display calls have been consolidated across the windows, and this file still calls the old entry points. The editor should keep behaving as before. The enable and disable flag buttons should act on the grid of the selected tab. The address column should be written only when the address box holds a valid decimal. When the consistency check finds problems, it should report them as an error rather than a warning, because the save is refused.

Edit dispatches on the sender with four independent ifs. The flag buttons pass Grids[GetSelectedTabIndex()] and true or false to Controller.SetSelectedFlag. When building a row, the address column is written only if Controller.ParseTextBox on the tab's address box, using DisplayMode.FieldIndex.Decimal, reports no HasError. The value is then cast to int, or 0 is used for tab 0. The check near the end calls Controller.ShowWarning with the collected message and returns false. The other windows are moving to Controller.ValidateTextBox with a HasError/Value result, in place of ValidateField/IsValid and the Czech-named checks. The map windows also index their grids through Grids. This file has to follow those names or it stops compiling.

I only retarget the calls. The flag handlers call Controller.DataGridSortRow with the same grid and boolean. Its name does not describe setting a flag, which is unclear, so I still need to confirm that it takes those arguments and updates the selected rows' flag as SetSelectedFlag did. The address parse becomes ValidateTextBox with the same field index and the same HasError test. I leave the double evaluation of the parse alone, because splitting it out would change more than the rename requires. The refusal message becomes ShowError, which fits a path that blocks the action by returning false.

A test should check several things. The enable and disable buttons set the flag true and false on the current tab's grid only. A sender that matches none of the button sets does nothing. The address column is left at MapRowWriter's value when the box text is not a valid decimal, and it is 0 on tab 0. A non-empty message produces an error display and a false return.